The web tests cannot check that every page enforces its permission on each request, not only on the first one. The test browser can only post back forms it has already loaded. It always follows redirects. It cannot lose its session while staying signed in. So it cannot test a direct post from a user who lacks a page's right, or a request whose session has expired while the sign-in cookie is still valid. I want tests for both cases, across all pages.

Right now the Navegador constructor builds its HttpClient with a CookieContainer created inline and AllowAutoRedirect fixed to true. Nothing else can reach that container. Every post goes through the page's own fields via Poner and Enviar, so a request always carries the page's real state. To test pages that check Session["Usuario"] and its right outside the !IsPostBack branch, I need three things. First, a raw form post to a path with only the fields I choose, URL-encoded and sent as application/x-www-form-urlencoded through the existing Respuesta handling. Second, a way to expire just the ASP.NET_SessionId cookie while the forms sign-in cookie stays, as when the session times out first. Third, the option not to follow redirects, so the first answer tells me where the page itself sends the browser rather than wherever that target leads.

I'll keep the container in a field, so I can find the session cookie by name and mark it Expired. This probably takes effect because GetCookies returns the stored instances. Redirect-following becomes a constructor parameter that defaults to true, so existing tests behave as before. The post helper takes name and value pairs. An odd count would fail on indexing, and callers must pass pairs. Tests should check two things. A direct post from a user with only the accounting right lands on no_autorizado for every other page, and a post to the results report from a user without that right does too. With the session dropped, each page names no_autorizado, except the password-change page, which names Inicio.